The floating recorder toolbar only behaves properly on the primary monitor. If I drag it to a second monitor, especially one placed to the right of the primary, its edge docking misbehaves. It collapses to a tab when it is nowhere near the right edge. When I expand it, it can creep back toward the primary screen. It does not dock correctly at the real right edge of the monitor it is on. The toolbar should dock, collapse and expand against the right edge of whichever monitor it currently sits on, and keep doing so after it is dragged between monitors.

Right now the window picks `CurrentScreen` once, in the constructor. As the existing comment says, the handle is still zero there, so `Screen.FromHandle` falls back to the primary screen, and nothing updates it afterwards. Every edge check then compares a position against `CurrentScreen.Bounds.Width`. These are the collapse check, the push-right loop, the widen-and-pull-left loop, the delayed check in `FloatingWindow_Loaded`, and the mouse-leave path. `Left` is a virtual-screen coordinate, though, and `Width` is only a size. The two line up only when the screen's origin is at X zero.

That mismatch causes the symptoms. Suppose a secondary monitor starts where the primary ends. There, `Utils.DpiRatio() * (Left + ActualWidth) + 1` is larger than the width almost anywhere, so the collapse branch fires wherever the window is. The push-right loop's condition is already false, so the window stays put and only gets narrowed. In the expand path, the condition `DpiRatio * Left > Width - DpiRatio * ActualWidth + 10` stays true, so `Left` is decremented one DIP at a time. That can walk the window off the monitor the user put it on. Even on the primary screen, the wrong monitor would be used once the window has been dragged away.

I'll do two things. First, compare against `Bounds.Right` instead of `Bounds.Width`. `Right` is X plus Width, so it is the right edge in the same coordinate space as `Left`. For a screen at origin zero it equals `Width`, so single-monitor behaviour doesn't change. I could also subtract `Bounds.X` from `Left` everywhere, but that touches both sides of every comparison for the same result. Second, refresh `CurrentScreen` at the points where it can change. In `FloatingWindow_Loaded` the handle is real, and I set `CurrentScreen` before the three-second delayed dock check runs against it. In the mouse-down handler, `DragMove()` blocks until the button is released, so querying the screen right after it captures where the user dropped the window. I'll keep the constructor assignment and extend its comment, so it is clear that the primary-screen fallback is only a starting value. I considered hooking `LocationChanged` as well. The docking loops move `Left` themselves, though, and re-resolving the screen mid-loop seems unnecessary. Drag is probably the only way users move the window, but that is worth checking.

There are some edge cases. `Screen.FromHandle` returns the monitor with the largest overlap, so a window straddling two screens docks against whichever holds most of it. Monitors to the left of the primary have negative X, and `Right` still gives the correct edge there. The refresh after `DragMove` sits inside the existing try/catch, so if `DragMove` throws, the refresh is skipped and the previous screen is kept. `Utils.DpiRatio()` appears to be a single ratio and is not per monitor, so monitors with different scaling are still only approximated. That needs its own look and is outside this fix.

The collapse and expand paths all need the same substitution so they stay consistent with each other. Those are the constructor-time check, the expand handler, the mouse-enter and mouse-leave handlers, and the delayed check in Loaded. If only some of them change, the window will collapse against one edge and expand against another.

A test should use a two-screen layout with the secondary at X equal to the primary width. Placed mid-screen on the secondary, the window must not collapse. Placed against the secondary's right edge, it must collapse to a tab with about 30 physical pixels still on that screen. Expanding it there must keep it on the secondary. After dragging from one screen to the other, the next collapse must use the new screen's right edge. The same steps on a single primary monitor should give exactly the old positions.